In the invitation countdown loop of BeInvitedSceneControl, the local holding each invitation is called `value`. That name reads like a C# keyword and says nothing about what it holds. It should get a clear name so the expiry logic is easier to read and maintain, with behaviour left exactly as it is.

The loop walks m_ModelList backwards so that RemoveAt does not skip the next element. For each entry it copies the BeInvitedViewModel into a local, subtracts Time.deltaTime from SecondsLeft, and writes the copy back because the element may be a value type. When SecondsLeft reaches zero or below, it sends SendPlayerIsInvitedJoinSceneReqNtfRsp with false, the invitor's id, the SceneId and 0, and then removes the entry. The only trouble is the local's name: `value` is a contextual keyword in property setters and hides the fact that this is the invitation model.

I'm renaming it to `model` and changing nothing else. The write-back and the reverse iteration have to stay exactly as they are, since dropping the write-back would silently lose the decrement if the type is a struct. The behaviour does not change, so no new test is needed. Any existing check that an expired invitation sends a decline and is removed should still pass unchanged.